The exit-game dialog's confirm button currently does nothing, so the player cannot quit the game from the dialog. When the dialog is first set up, the button should be wired to close the game. The dialog's panel should also start out shown or hidden to match the handler's visibility state, not whatever state the scene left it in.

Today the one-time setup block in UIExitGameHandler only sets inited and wires nothing. The confirm button under the panel, ui_exit_game_button_confirm, sends no message, and the panel keeps whatever active state the scene saved. A player who opens the dialog and confirms stays in the game. I am treating it as given that the scene does not already wire this button; I still need to confirm that.

I will wire the button from code during setup, the same way the other screens wire theirs. I build a UIButtonSendParameters with CALL_METHOD that targets this gameObject's Close_Game with an empty string value, then put it on the child's UIButtonSend through GetOrAddComponent, so it works whether or not the prefab already has the component. The assignment replaces the parameters array, so any stale entries go away. Close_Game probably already exists on the handler; I should check. Afterwards I call panel.SetActive(visible) so the panel matches the handler's state. The FindChild lookup will fail if the button is renamed or moved, which is acceptable because the scene layout is taken as fixed. A test should pin down that clicking the confirm button calls Close_Game and that the panel is hidden until the dialog is shown.